The public DPI helper is misspelled as GetDPIFormHWND ("Form" where "From" is meant), and comments copy the typo. A method that walks child controls to apply translations is misspelled as RecurveSetControlCulture. These names appear in both add-in namespaces, WordKutools and WordKutools2. Callers have to type the misspellings, and the typos make the methods harder to find. The names should be spelled correctly everywhere without changing behaviour.

Here, GetDPIFormHWND reads the DPI of the control's form and is used by the value-scaling helper and the icon-loading helper. It returns 96 on failure. For example, FindForm inside GetGraphicsFromControl can return null, and the exception is caught, so scaling leaves the value unchanged. The "Form" in the name is a plain typo for "From", and it has spread into comments explaining that fallback. I will rename it to GetDPIFromHWND and leave the body and its 96 fallback alone. I could keep a forwarding method under the old name, but the method is used inside the add-in, so I will rename in place and update every caller.

The same helper exists in the WordKutools namespace, whose SetDpiAware doc comment also refers to the old name. Both copies get the same change. RecurveSetControlCulture has the same kind of problem in both language classes. It is renamed to RecursiveSetControlCulture, and its recursive call and a comment that points to it are updated too. Other files probably call these methods, so I still need to search for every remaining reference. A successful build is the real check. Behaviour should not change, so a DPI or translation test should pass unchanged.